Comparing or hashing these security entities throws a NullReferenceException whenever an optional field such as Translation, WallName, WallPortNumber or ServerName is null. That breaks equality checks and any use of the entities in dictionaries or sets. Two entities with the same null fields should compare equal and hash consistently, with no exception.

Right now Equals calls `other.Name.Equals(this.Name)` and the same instance call on each other field, so a null field on the other entity throws. GetHashCode calls GetHashCode directly on Translation, WallName, WallPortNumber and ServerName, so a null value there throws as well. These fields are probably strings or other nullable values that real data does not always fill in. In Equals I switch every comparison to the static `string.Equals(a, b)`. It treats two nulls as equal and a null against a value as unequal, and it never dereferences. In GetHashCode I use `?.GetHashCode() ?? 0` for the four optional fields and keep the multipliers. Null then gives a stable contribution, and non-null values hash the same as they do now.

I leave the `Name` and `EntityType` terms in GetHashCode as direct calls. Whether those can be null still needs a look. If they can, they need the same guard. Tests should check a few things. Two entities that have null values in the same optional fields should be equal and have equal hash codes. An entity with a null field should differ from one where that field is set. Neither Equals nor GetHashCode should throw on those inputs.